The report service is split across many partial files, and each one reaches the injected database context factory under a different name: bfg, _dbFactory, _dbf, _factory or dbFactory. Only one of those files declares the constructor. This is confusing, and the names probably do not all resolve to one field. I want every report method to open its context through one consistently named factory, from one constructor, so the service builds and is easy to follow.

Right now the methods in this file (FormJRegisterAsync, SalesRegisterAsync, StockAsync and DashboardDataAsync) call bfg.CreateDbContextAsync(). Sibling partials use _dbFactory, _dbf, _factory and dbFactory instead. The only declaration I can point to is the primary constructor parameter dbFactory on the bank-interest partial. Since a primary constructor parameter is in scope across the whole partial class, the other spellings probably either fail to resolve or depend on stray extra fields that still need a look. The fix is to pick one name, factory, and use it everywhere. I also move the primary constructor off the bank-interest file into one place meant for the shared declaration, rather than leaving it on an arbitrary report. I prefer that to adding alias fields for each old name, which would only keep the inconsistency alive.

Every partial that touches the factory has to switch in the same pass, or the build breaks. I also need to remove any leftover field declarations for the old names and check the DI registration, which still injects a single IDbContextFactory<BrineZoDbContext>. The query bodies do not change. DashboardDataAsync keeps its plain using rather than await using. A test should construct ReportService with a factory and run a couple of reports from different partials, for example SalesRegisterAsync and GstSummaryAsync, to confirm they all get contexts from the same injected factory.